The ad button script has a private flag recording whether an Animator is attached, and it is misspelled "isAminExists". The typo makes the code harder to read and search. The flag should be spelled correctly wherever it is used, with no change in behaviour.

In ClassShowAdsButton, Start fetches the Animator with GetComponent and sets a private bool to whether the animator is non-null. If the animator exists, its speed is set to 0, which freezes the animation until an ad is ready. Later, when the button's interactable state follows ClassAdMobeReward.IsAdsReadyToShow, the same flag guards setting animator.speed to 1. The flag is misspelled as isAminExists, which looks like "Amin" rather than "Anim". I want to rename it to isAnimExists: the declaration, the assignment, and both checks.

A field rename is the simplest fix. Because the field is private, nothing outside this class can refer to it, so renaming every use in this file covers it. It is a plain bool, not a serialized inspector field, so scenes and prefabs do not depend on its name. I'm leaving the oddly spelled ClassAdMobeReward alone because it is a separate class and out of scope here. Behaviour should be identical: the animation stays frozen with no ad, runs when an ad is ready, and nothing breaks when there is no Animator.